Several screens place controls using the logo height, even where no logo is involved: the map's "me" button, the settings key hint, menu sliders and the building list. If the logo size changes, these controls would move or change size. Their layout should stay as it is now, whatever the logo looks like.

On the map, the zoom-in button sits at bx and the zoom-out button at bx + 48f, both 40 wide. The "me" button is then placed at bx + LogoH. That is a spacing value that only happens to work. The next slot in the 48-pixel pattern is bx + 96, which sits clear of zoom-out's right edge at bx + 88. Other places borrow LogoH in the same way: the settings tutorial row's key label, the slider lane in Menu, and the holdings row height and hover-box position. In holdings the comment even calls it "the logo" space. These values are probably there because the number happened to fit, and it is unclear whether LogoH will keep that size.

I'm writing 96 directly instead of adding a new shared constant. The nearby code already uses plain literals such as 48f, 40f and 60, and each of these spots is local layout. I'll update the Menu and holdings comments so they no longer mention the logo. A check should confirm that "map.me" starts at bx + 96 and does not overlap zoom-out. It should also confirm that the holdings hover box stays above the back button at y + h - 54.